In the B1.2e section of the life-insurance print builder, the table head and the per-year data rows are held in variables called info7 and info8. These names say nothing about what the variables hold. Anyone reading the loop has to trace the code back to find out that info7 is simply the B1.2b block reused as the table head, and that info8 is one row per year. Please give these two variables names that describe their roles, so the section reads on its own. The printed output must not change in any way.

The B1.2e region takes the earlier B1.2b block, teil1a, and assigns it to a local info7. The comment right above that assignment says the data rows use the B1.2b block as their table head. The loop then builds one BT_DruckInfoErweitert per year, tagged "0_B1.2e", in a local info8. It sets variant 24, the spacing, and the additional info TabelleErsterBausteinAnGruppeNurKopf_3. It then sets ten column widths, from summe1 through test9, turns on SpaltenSetzen and SchriftsetzenJa with the shared font size, and fills a variable list. It points TabellenKopf at info7 and, when i equals endjahr, marks the block as appended to the group. Finally it registers a hidden table-of-contents entry and adds the block to m_variantenListe.

The numbered names are the problem. info7 and info8 read like a sequence of unrelated blocks. That hides the fact that the first is just an alias for the head and the second is the row built on each pass. The comments already explain the roles, so the names should carry that meaning too. I'll use tabellenKopf for the alias and jahresZeile for the per-year row.

I could drop the alias and assign teil1a to TabellenKopf directly. That would also remove the name. But the alias is set up before the loop, next to the comment that names B1.2b as the head, and the name tabellenKopf makes the later assignment read naturally. Inlining teil1a would leave a cryptic name at the point of use. I also leave the test1–test9 and summe1 width variables alone. They are declared outside this region, and renaming them would spread the change well beyond this section.

One thing to check is the name tabellenKopf itself. It only differs in case from the TabellenKopf property, so jahresZeile.TabellenKopf = tabellenKopf has to resolve to a local on the right and a member on the left. In C# that is fine, because the property is reached through the instance. I still need to confirm that no other local or field in the enclosing method is already called tabellenKopf or jahresZeile, since a clash would either fail to compile or quietly shadow something. It's also worth a quick search to confirm info7 and info8 are not used after the region ends. The jahresZeile declaration sits inside the loop body, so it cannot escape. info7 was declared before the loop, though, so any later use of it would need the new name as well.

Every use inside the region has to change together: the object initializer, the ten width calls, the three formatting settings, the variable list and head assignments, the endjahr branch, the table-of-contents line and the add to the list. Nothing else in the file depends on these locals as far as I can tell. Values, ordering and conditions all stay exactly as they are.

There is no behaviour to test as such, since this is purely a rename. A build proves the names resolve. If the project has a regression check that compares the generated variant list or rendered output for a sample contract, it should produce the same "0_B1.2e" blocks, one per year. Each should carry the same widths and the same table-head reference, and only the block where i equals endjahr should have AnGruppeAnhaengen and ErsterBausteinInGruppe set.